The budget edit dialog for Phoenix accounts and campaigns decides what kind of object it is editing by comparing the object's detail type against bare numbers (40200 and 40300) in several places. It also works with locals named `nullable`, `num` and `num3`. This makes the save and validation logic hard to read and easy to break if the detail type values ever move. I want the dialog to read clearly in terms of account versus campaign and stored versus typed budget. Its behaviour must stay exactly as it is today: labels, unchanged-value cancel, range checks and updates sent.

Today the dialog casts `this.target.ObjectDetailType` to int and compares it with 40200 or 40300 in three places. The first is where the daily-budget label text is chosen. The second is in the save handler, where it reads the current budget from either a `PhoenixAccount` or a `PhoenixCampaign`. The third is in the method that collects `budget` and `oriBudget`. The save handler holds the stored budget in a local called `nullable`, the parsed comparison value in `num`, and the value it validates and sends in `num3`. None of these names says what the value means, and the numeric literals force a reader to know which number is an account and which is a campaign.

Since `ObjectDetailType` is already cast to int, it is probably typed as `SEMObjectDetailType`. So I can compare it directly against the named members `SEMObjectDetailType.PhoenixAccount` and `SEMObjectDetailType.PhoenixCampaign` and drop the cast. Before relying on this, I still need to check the enum's definition to confirm that PhoenixAccount is 40200 and PhoenixCampaign is 40300. If the values differ, the rewrite would silently change which branch runs. I prefer direct enum comparison to adding local constants for the two numbers. The enum already carries the meaning, and a second set of constants would just duplicate it. Using `is PhoenixAccount` type checks instead would also work. However, it would change the dispatch rule from detail type to runtime class, and that is more than I want in a readability pass.

For the locals, I'll rename them to what they hold. `nullable` becomes `storedBudget`, `num` becomes `typedBudget`, and `num3` becomes `newBudget`. The comments already explain the two subtle rules, and the new names line up with their wording. The first rule is that a typed value equal to the stored one sets `DialogResult.Cancel` and returns without any update. The second is that only typed values are checked against `MIN_BUDGET` and `MAX_BUDGET`, with both ends inclusive. I am deliberately not touching the logic. The exact double equality, the `cbMaxBudget` and empty-text guards, the `lblError` path, and the two `UpdateObject` calls for "Budget" and "BudgetType" all stay as they are.

I need to keep a few edge cases intact. If the target is neither an account nor a campaign, `storedBudget` stays null, so the unchanged-value shortcut is skipped just as before. The `as` casts still assume the detail type matches the class. That is unchanged, and it is not something I am addressing here. The account-only `oriBudget` read in the later method keeps its account-only scope. Nothing outside this file should need to change, because only private logic and local names move.

A test should pin down the observable behaviour for both object kinds. For an account, the daily-budget label text should be `SR.AO_Account_Daily_Budget`. With a stored value of 100, typing "100.00" should end with a Cancel result and no update. As the comment states, 49.99 and 300000.01 should show the error and keep the dialog open, while 50 and 300000 should send a Budget update followed by BudgetType 1. Running the same cases against a campaign target confirms that both enum branches map to the right types.